Every algorithm tool and preprocessor reads its settings by first casting InputProperties to Dictionary<string, PropertyValue>. The results are written the same way, through a cast of OutputProperties. These casts clutter each parameter read and bury the meaning of the line. They also tie every tool to one concrete collection type. The wanted outcome is plain keyed access with identical behaviour, so the tool code is easier to read and maintain.

In this preprocessor, each input read has the form ((Dictionary<string, PropertyValue>)InputProperties)["Key"] followed by .Value.ParseBool() or .Value.ParseInt(). The keys are DirectionTop, DirectionBottom, DirectionLeft, DirectionRight and Count. Every read goes through that cast to Dictionary<string, PropertyValue>, and the same pattern appears in the Stain_Flaw tools and the area tool, including the OutputProperties writes. I probably need to confirm that the declared type of InputProperties and OutputProperties already exposes a string indexer returning the right value type. If it does not, the shared base, which I still need to look at, has to get that indexer first, or none of these call sites will compile. I prefer dropping the cast at each call site over adding a typed helper property, because the indexer keeps the edits mechanical and matches how the dictionary is already used.

The logic must not change. The direction flags keep their bit values, 1, 2, 4 and 8. Count is still parsed with ParseInt and is not range-checked here. A missing key should fail in the same way it does now, which I'll check once I see the indexer's declared type. For tests, I want to pin down that the direction mask comes out unchanged: top and left together give 5, all four give 15, and none gives 0. Output values such as Count and BiggestRatio in the other tools should still be set as before.